Saving and loading does not bring the player back as he was. After a load, the player's money, health, mana, level and souls keep whatever values they had just before loading, not the values from when the save was made. The talisman energy gauge also does not come back to its saved amount. A player who reloads a save should find these exactly as they were at save time. Otherwise reloading can hand out or take away money, levels and souls, and a save cannot be trusted to restore progress.

Save now gathers the scene, position and facing, items, the int table, per-scene states, journal notes, multiverse data, help steps and the growth data (RoleGrowDataSaveData), then writes them in that order. Nothing from the player's ModAttribute goes into the file, so money, HP, MP, level and souls are never restored. The talisman energy is in the growth data as FuNum. On load, though, the code only assigns m_RoleGrowDatas. The SystemFigure gauge probably keeps its current energy and writes that back over the loaded value, which would explain why the energy does not come back.

I will store every attribute rather than a hand-picked few. Looping over ATTRIBUTE_TYPE up to ATT_COUNT and keeping the values as a float list in SaveData means new attributes are covered without touching the format again. The list is written after the growth data with a count prefix, and SaveData.VERSION goes to 5 because the layout changes. On load, the gauge is cleared and refilled from FuNum. The attributes are then set from the last index downward, so that a maximum such as ATT_MAXHP is set before the HP it bounds and a saved HP is not clipped by a lower current maximum. The file comments should describe the new contents and order.

The test needs to pin down each restored value and the ordering. It saves with money 100, max HP 1200, HP 700, MP 40, level 3, 45 souls and 25 energy. Money and souls go through the addmoney and addsoule GM commands. It then adds 50 more money, drops max HP to 1000, changes MP and level, zeroes souls and clears the energy. After loading Save_Two and letting two frames pass, it checks every value. A 1200 maximum with 700 HP after a drop to 1000 would not catch a restore that sets HP before its maximum, since 700 is under 1000. Checking after the frames would catch the gauge overwriting the energy.